This builder code still checks a field's type against the old `FieldTypeId.Integer` name and imports `Prisanix.UI.Forms`, which it no longer needs. Since the field type names were renamed across the project, it needs to use the current names so it compiles, and so that integer fields keep getting formatted with the parameter's format string.

When the builder formats a parameter's value, it checks the field's `TypeId` against a chain of `FieldTypeId` cases such as `Short`, `Integer` and `Long`. Each matching case casts the value from `FormContext[param.Name]` and calls `ToString(param.Format)`. The enum now uses `Int32` for 32-bit integers, as the other files do, so the `Integer` check no longer builds. I'm changing that one case to `Int32` and leaving the cast and formatting as they are.

The `Short` and `Long` checks stay as they are. The dictionary list code still uses `FieldTypeId.Long`, so that name probably still exists, but I need to check whether `Short` survived. The `Prisanix.UI.Forms` using can go as well. A test should confirm that an `Int32` field with a format such as "D5" comes out formatted and does not fall through unformatted.